Under Mono, when the library manager's dialogs run alongside the rest of the program, a window that scrolls stops repainting and the frame freezes. The manager's dialogs should live on the program's single GUI thread rather than on their own thread with a second message loop. The library manager tests should start and shut down the manager the same way the program does, so they keep passing.

Today DlgHandler starts its own background STA thread, "LibraryDialogHandler", which runs RunMessageLoop. That loop creates both file dialogs only after it starts. Because of that, the test fixture's setup reaches into the private DlgHandler property by reflection and spins until _exportLibDialog is non-null. With a second message loop in the process, Mono's X11 driver probably fails to hand expose events to a scrolling window, and the frame freezes. I am moving the control and dialogs onto GuiThread. The constructor calls GuiThread.WaitWhileInit and then creates the dialogs through GuiThread.Instance.WaitForExecuteRequest, which needs WaitWhileInit to become public. Since the dialogs now exist once the constructor returns, the reflection wait in the test setup is no longer needed, and I remove it.

Ordering is the subtle part. The manager must be disposed before the GUI thread ends, so the project controller moves LibraryManager.Instance.Dispose ahead of GuiThread.WaitWhileDispose. The tests need the same order. I make LibraryManagerCollection a fixture of its own collection and implement IDisposable there, disposing the manager and then waiting on GuiThread. It is unclear whether this fixture or LibraryFolder ends first, and that still needs a look to be sure neither depends on the other. The tests should check that dialogs work right after Initialize and that teardown completes without hanging.